The window size field on the main DIS Spy application class is spelled `theHeigth` instead of `theHeight`. The misspelling makes the code harder to search and read, and it spreads to anyone who uses the field. Rename it to the correct spelling without changing any behaviour.

`DISSpyApp` keeps its window dimensions in public static fields `theWidth` (1280) and `theHeigth` (720). The constructor passes them to the `GameWindow` base constructor. The height field's name has a simple transposition typo. Because the field is public and static, any caller that reads or sets it, for example command-line parsing or viewport and projection setup, probably refers to `DISSpyApp.theHeigth` by that spelling.

I'm renaming the field itself rather than adding a correctly spelled alias. Keeping both names would leave two sources of truth for the same value. Every reference has to move in the same change, both inside this class and in other files. A project-wide search for `theHeigth` should turn up none afterwards, or the build breaks. The default stays 720, and the constructor arguments keep the same order. No behaviour should change, so the check is simply that the project compiles and the window still opens at 1280×720.